The phone test harness builds its own game setup by hand, piece by piece, instead of going through the start's own setup. Tests can then pass while the real boot path is broken. The harness, and the tests that use it, should boot the same way the game does.

Right now Phone.Start calls Game.Fresh and Device.Install and then builds the managers by hand. It creates AndroidToolkitManager, rsqNetworkManager with baseWebURL set from the server, and midetorNativeProcessManager with its netManager wired to that network manager. This copies part of what rsqMain.Boot sets up, and the copy can drift. It also leaves out the other kept objects, such as the TUX manager and the BGM and FX controllers. Rather than grow the copy, I'll split Boot so that the setup part can be called on its own, without loading the splash scene. Phone.Start then sets rsqMain.webURL and calls that setup.

Whether Game.Fresh and Device.Install still run now depends on Setup or on Loop.Reset, and that needs a check. The native manager must still come out through midetorApplication.I.NATIVE after one frame. The multiplay and licence tests should drop their own hand-built objects, and the licence test its scene override. A boot test should check the scene order from splash through to the main menu, and that the game quits when the server is down.